When a player has turned analytics tracking off in their preferences, the game still sends start-up analytics, namely the /Init page view and the ScreenDPI event. Tracking off should mean nothing is sent at all, not "everything except the start". Both the behaviour and its test need to match.

Today AnalyticsController works out _trackingSessions and _trackingAnalytics from the editor flags and PlayerPrefs keys, then calls Init() without checking either one. That is why the online test expects /Init and ScreenDPI twice. One probably comes from the earlier start in the test, and the other comes from the run with tracking prefs off. The test name even admits that only the start gets through. The fix is to call Init() only when _trackingAnalytics is true. I gate on analytics, not on sessions, because what Init emits is an analytics page view and an analytics action.

One edge case: if tracking is switched back on during a session, Init has not run. I still need to check whether later sends depend on that setup having happened.

The test gets renamed to say nothing is sent offline or with tracking off. With the tracking-off prefs, /Init and ScreenDPI should each be counted once. /Title stays at 1 and App Store at 0, as before.